Two local variables in this form have names that say nothing. In the focus-change handler the focused grid row is held in `dr`. In `gvKumuAlle_CustomSummaryCalculate` the summary item's tag is held in `type`, which is easy to confuse with a type. Please give both descriptive names so readers can follow the handlers more easily. Behaviour must not change.

In the focus handler, the row fetched with `view.GetDataRow(view.FocusedRowHandle)` is stored in `dr`. Its `IsApotheken` and `ApoIK` fields are then cast inside a try/catch that keeps the previous selection when a cast fails. In the summary handler, the `Tag` of the `GridSummaryItem` is converted to an int and stored in `type`, and the switch on that value picks which ratio to compute in the Finalize pass. `dr` is opaque. `type` reads like a .NET type and hides that it is the summary kind.

I'll rename them to `focusedRow` and `summaryTyp`. The German `Typ` fits the surrounding names such as `Verordnungen` and `Rezeptanzahl`. Renaming the locals is enough: the handlers stay as they are, and the cast, the try/catch and the switch cases do not change. Each variable is local to its method, so no other code is affected. I only need to replace every use, which means the two indexer accesses and the switch expression, and make sure the new names don't shadow a field. No new test is needed, because behaviour is unchanged. A successful build and the existing summaries showing the same values are enough.